Across the game's test suite, every test that simulates a button press repeats the same two steps: press the button through the StandIn input shim, then advance some number of frames. Several test classes carry their own private helper for this (Press, Submit, PressPause), each with slightly different frame counts, and many tests simply inline the two calls. We want a single shared way to press a button and step frames. Every test should keep exactly the frame timing it has today, so the suite behaves the same and is easier to read and maintain.

In this interaction test file, a private static Press(string button) calls StandIn.Press(button) and then StandIn.Step(2). Every dialogue advance in the file goes through it: turning pages, picking menu entries, closing the dialog after the door fade. Other test classes do the same thing their own way. One has an instance Submit that steps once. The battle tests step five frames per submit. The pause tests have a PressPause that steps once. Many places just write StandIn.Press and StandIn.Step inline.

The plan is one protected static helper on the common test base class, the one that already owns Parse and the data-folder cleanup. It takes the button and an optional frame count that defaults to 1, because one frame is the most common case across the suite. Once the base class has a Press, the private Press here would hide it with a different default, and that invites confusion. So I delete the local one and have every call site in this file pass 2 frames explicitly. I keep 2 on purpose: the dialogue UI probably needs the extra frame for the page turn or the choice menu to update before the assertions read ui.Text or ui.Choices. Switching silently to the default of 1 could break tests like the clerk menu flow, where one press turns the page to the menu and the next one selects.

I considered leaving the local helper in place and only cleaning up the inline calls elsewhere. But then this file's Press would have a different meaning from the shared one with the same signature shape, which is exactly the inconsistency I'm trying to remove. I also considered changing the shared default to 2. That would make the single-step callers in the other files wrong, or force them to pass 1 everywhere. Explicit counts at the call sites that differ keep the timing visible where it matters.

The other files follow the same rule. The battle Submit becomes a loop of Press("Submit", 5). The dialog-test Submit turns into a static forwarder to Press with the default single frame, same as before. PressPause goes away in favour of Press("Pause"). Inline pairs that used Step(2), such as opening the item list, become Press("OpenItemList", 2). Inline pairs with a bare Step() become Press with no count. Each replacement has to keep the original frame count exactly. The places where the count differs from 1 are the ones to double-check.

One edge case is name resolution. Test classes that derive from the base and define their own members called Submit or Press must not end up with ambiguous overloads. The dialog-test Submit(string) and the battle Submit(int) are distinct names from Press, so that is fine. The local Press here is removed outright, so nothing hides the base method. I also need to check that every class that now calls Press actually inherits from that base class. Otherwise it won't compile.

No new tests are needed. This is a behaviour-preserving refactor, and the existing assertions are the check. The dialogue text after each advance, the choice-menu state, the counter and flag values, the door fade sequence and the achievement/challenge counts should all pass unchanged. If any of them shifts, a frame count was mistranslated somewhere.